The summon stone handlers decide whether a server reply failed by comparing its error code against a success value from an older error-code enum, WCGGSErrCode. Other handlers, such as the shop's buy-goods result, are being moved to the shared client-wide success value. The five summon replies (unlock, one-key open, open, speed-up and change-unlock) should check against that same success value. That way every protocol handler agrees on what success means. The "#*summon_data_chg" tip should still appear whenever the reply is anything other than success.

Right now each of the five reply handlers in SummonStoneMgr (RetUnlockSummon, RetAkeyOpenSummon, RetOpenSummon, RetSpeedSummon, RetChgUnlockSummon) reads _msg.getErrCode(). It compares the result against (int)WCGGSErrCode.WCG_ERR_SUCCESS. If they differ, it shows the translated "#*summon_data_chg" text through WCGGGUIWndCenterTips. The check is a plain inequality against one success constant, so the behaviour depends entirely on which enum supplies that constant.

The codebase is converging on EWCGErrorType.SUCCESS as the single success marker. The shop handler's receiveBuyGoods is moving off WCGCodeDefine.RET_OK to (int)EWCGErrorType.SUCCESS in the same effort. Player params are likewise moving to a renamed enum, EWCGPlayerParam. Leaving the summon handlers on WCGGSErrCode keeps two parallel definitions of "success" alive, and that makes it harder to retire the old enum later. I'm swapping the constant in all five places and keeping the cast to int, because getErrCode() returns an int and the comparison form should stay as it is. I'm not adding a shared helper for the check. The other handlers compare inline too, and a helper would be a separate refactor.

The main risk is the underlying value. If EWCGErrorType.SUCCESS and WCGGSErrCode.WCG_ERR_SUCCESS do not share the same integer, a summon reply carrying either of the two values would flip between showing and hiding the tip. I still need to confirm that EWCGErrorType.SUCCESS matches what the server sends on success for the p018_SummonOp messages. It is probably 0, but I should check the enum definition rather than assume. I also need to check whether anything else still references WCGGSErrCode before anyone thinks about deleting it.

A test should feed each of the five reply messages an error code equal to EWCGErrorType.SUCCESS and assert that no center tip is shown. It should then feed a non-success code and assert that the "#*summon_data_chg" text is shown. Doing this for each handler pins down that all five use the same success constant and that the tip condition is unchanged.